The two public helpers on GaebExtendedDataProperties that return objects with or without a GAEB property set carry a misspelled name, "Entties". The misspelling spreads to every caller and test and makes the API harder to find and read. They should be spelled "Entities" everywhere.

GetAllEnttiesWithGaebItems and GetAllEnttiesWithOutGaebItems both filter GetAllTaggableIds by HasGaebItems for a phase, where an empty phase means any phase. Their names are misspelled. This helper's IdFilter setup calls both of them: when IsShowGaebItems is true it filters to the ids without GAEB items, and otherwise to the ids with them. I am renaming only. The bodies, the XML comments and the behaviour stay as they are.

I am not keeping an obsolete alias under the old name. The methods belong to the GaebImport helpers. A straight rename probably reaches every caller in the solution, and the compiler will flag any call I miss. The test that asserts handles for "Phase2", "Phase1" and "" has to use the new names. Its expected values should not change, because a pure rename must leave those results the same. The comment above the if/else-if notes that the else-if always holds when it is reached. That redundancy is outside this task, so I am leaving the branch as it is.